The launcher dies when the stored client assembly bytes are corrupt. It never reaches its handling for a missing main assembly, so no "parse failed" report goes out. Separately, writing the version file list fails when no outside-file dictionary is stored. Both cases should degrade gracefully, and the server's file list should still be saved.

At startup I log the CRC of the bytes and then call Assembly.Load directly. If the bytes are not a valid image, the runtime throws BadImageFormatException, and the code never reaches the `cliAsm != null` check or its alternative path. I declare cliAsm as null and wrap only the load in a try that catches BadImageFormatException. A bad image then falls into the same path as a null assembly. That path probably already logs "主程序集解析失败" and sends the APM report with code 1018. I catch only that exception type so that other failures stay visible.

When building fileListSb from serverVersionDic, the loop calls outsideDic.ContainsKey. outsideDic is probably null when nothing is stored under "OutsideDic". I guard that check with a null test, so every entry takes the non-outside branch and the file is still written.

Tests should cover both cases. One writes "not an assembly" as Client.dll.bytes and expects the failure log plus exactly one 1018 record carrying its CRC. The other removes OutsideDic, triggers onNotNewVersion, and checks that VersionInfo/FileList.txt exists.